The wizard parent exposes several internal members that only forward to another member under a misleading name. ReloadEpDataFromSilentMode only loads the privacy consent, CheckOperativeModeForPage only asks whether a page is the last one, and SetNextPageAndText only sets the Next button. GetPageImage duplicates GetLogo. The floating-licence page exposes page indexes under lower-case "...PageName" names. Pages should call the real members directly, the duplicate aliases should go, and the index properties should carry names that say what they return. Readers of the page code should see what each call really does.

In this page's handlers, an activated product calls wizardParent.ReloadEpDataFromSilentMode. The Finish/Next/Cancel logic calls CheckOperativeModeForPage and SetNextPageAndText. On the parent, each of these is a one-line wrapper. ReloadEpDataFromSilentMode calls LoadPrivacyConsent, CheckOperativeModeForPage returns IsLastPage, and SetNextPageAndText calls SetNextButton with the same arguments. The names hint at a "silent mode" reload or an "operative mode" check that is not happening. That misleads anyone reading the page. I call LoadPrivacyConsent, IsLastPage and SetNextButton directly and delete the wrappers. I could instead rename the wrappers or document them, but that keeps two names for one behaviour.

The same cleanup applies elsewhere. GetPageImage has exactly the same body as GetLogo, so the EULA page switches to GetLogo and GetPageImage goes away. The floating-licence page's properties are named like activationPageName but return int indexes. I rename them to ActivationPageIndex, ReadLicensePageIndex, LicensePageIndex, EnableOfflinePageIndex and DisableOfflinePageIndex, and update the GetPage calls that use them. The getters still return the same index properties.

The arguments are the same and the targets are the ones the wrappers called, so behaviour should not change. That includes the activated/unactivated branch and the FINISH, NEXT and CANCEL captions and FinishButtonAction values. The real risk is a caller I miss. These members are internal, so I still need to search the project, including other pages, for any leftover use. A test should pin down a few things on this page: Finish when IsLastPage is true, Next otherwise, and Finish or Cancel by IsActivated. Each floating-licence route should still open the same page index.